On the warehouse transfer screen, several things go wrong. If a stock item is tracked by batch (parti) but the lot number box is left empty, checking the available quantity crashes because the empty lot text cannot be parsed. If saving either side of the movement fails, the screen carries on and tries to write address placement records for a voucher that does not exist. The second-side address placement also uses the wrong address and runs even for items whose tracking type shouldn't get it. Saving should fail cleanly with a message, and placement should use the correct data.

The stock check for the second line calls fn_DepodakiPartiliMiktar whenever sto_detay_takip2 is 1 or 2. In both places it passes int.Parse(txtLotNo2.Text) as the lot argument. A batch-only item can have an empty lot box, and int.Parse then throws before any quantity check happens. I'll treat an empty string as lot 0 in both calls. The service probably reads 0 as "no lot", but I should confirm that in fn_DepodakiPartiliMiktar. A non-numeric value or a value with only whitespace would still throw. That case is outside this fix, though an int.TryParse would be a possible follow-up.

After the two movements are saved, RetSonuc and RetSonuc2 hold the results, with "-1" in index 1 meaning failure. The address placement block already checks RetSonuc[1] != "-1" for its own part, but nothing stops the flow as a whole. If one side failed, the user gets no clear message and may end up with partial placement records. I'd rather stop early. If either result reports -1, I show "Sisteme Fiş Kayıt edilemedi." and return before the adresYerlesimKaydet block. This is simpler than adding a guard to every later call, and it keeps the existing inner checks as they are. I need to make sure nothing after that point, such as clearing the form or counters, must still run on failure.

In the second AdresYerlesimKaydet call, the one using RetSonuc2, the address argument is adrKod. That is the first line's address, so it should be adrKod2. That call should also be skipped when sto_detay_takip2 is 3. Since && short-circuits, putting the tracking check first avoids the call without changing the error branch. I need to verify that adrKod2 is assigned on every path that reaches this point.

To test, save with a batch-tracked item and an empty lot and expect no exception and a quantity lookup with lot 0. Force a -1 return from either save and expect the message and no placement call. Check that the second placement record gets adrKod2, and that an item with tracking type 3 gets no second placement call.